The shop has several stubs and a pricing bug. A player whose stars exactly equal an item's price cannot buy it, in both the boost purchase and the fixed-cost purchase, because the comparison is strict. Tapping a star pack does nothing, since no purchase request is made. A failed store purchase is never reported back to the shop. Achievement progress is never reported. Other code also needs the flight durations of the three elf types in one shared place. Players should be able to buy at exact price, start star-pack purchases and see failures handled.

Right now Buy computes numCostItem from start_price, multiplicator and the current boost level, then requires gold > numCostItem. The second purchase path, which takes a fixed cost, copies that strict check, and its comment even calls out that equal stars are refused. That is an off-by-one against what a price means. I'll make both checks gold >= numCostItem, keep the max_level guard in Buy unchanged, and reword the comment in the fixed-cost path so it no longer describes the old behaviour. Tests should cover gold one below, equal to and one above the price for both paths, plus a boost at max_level, which must still be refused even with enough stars.

AchLoad, BuyStars and OnEnable are empty bodies. AchLoad is called on every successful buy with "desher_fb" and 100, so giving it a Social.ReportProgress call with a logging callback is enough; I'd rather not add success handling until it's clear what should react to it. BuyStars should pass StoreItemsData[s.idItemInList].code to StoreBilling.purchaseProduct. For failures I'll subscribe purchaseFailedEvent to StoreBilling.purchaseFailedEvent in OnEnable and unsubscribe in OnDisable. Pairing them this way avoids stacking handlers each time the shop object is toggled. The existing stars save in OnDisable stays as it is. The handler method probably already exists and raises ErrorPurchase, but its signature still needs a look so it matches the event delegate.

Separately, code outside Shop wants the flight seconds of elf types 0, 1 and 2. Those are 4, 8 and 12 seconds, which is what SetRunType applies. A public static float array next to the other shop statics is the simplest place for them. Ideally SetRunType would read it too, so the numbers can't drift apart, but that needs checking where SetRunType lives.